Stage and tile logic is full of bare numeric tile codes: 1006–1009 for the enemy types, 6005 and 6011 for the vanishing wall and xenocide gimmicks, 999 for empty cells, 3000 as the pet-tile threshold, and -1 for an unset timer. Nobody can tell what these mean without looking up a table, and a typo goes unnoticed. The code should refer to these tile kinds and sentinels by name everywhere, with no change in gameplay.

In this class, isEnemyTile compares its argument against 1008, 1007, 1006 and 1009 directly. The tile-map normalisation loop already uses named values for blanks, default walls and keys. But it still keeps 6005 and 6011 as raw numbers when it decides which cells survive untouched; every other negative value falls through to ZZTileType.BLANK. The mix makes the branch hard to read. 6005 and 6011 appear again in the stage data parser, and other raw codes such as 999, 6000, 3000 and -1 appear in the blitz stage and the tiles code. So I'll replace each literal with its enum member: BaseTiles.GreenEnemy, RedEnemy, NeutralEnemy and BlueEnemy for the enemies, and GimmickTiles.VanishingWall and Xenocide for the gimmicks. Values with no natural enum home, such as the empty cell, the invalid timer and the pet threshold, get static members on ZZDP_Stage so other classes can reach them.

The key risk is a mapping error. Each enum member has to equal the literal it replaces exactly, or enemy detection and wall preservation will quietly change. I still need to check that GreenEnemy is 1008, RedEnemy 1007, NeutralEnemy 1006, BlueEnemy 1009, VanishingWall 6005 and Xenocide 6011. The order of the else-if branches and the less-than-zero fallback stay the same, so control flow is unchanged. A good test checks that isEnemyTile is true for exactly the four enemy codes and false for nearby values. A second test runs the normalisation over a map holding 6005, 6011, the key values and stray negatives, and asserts the output matches the current behaviour.